Issue 67: in the Email Manager, if I add two families with Add a Family and then save a Family Format list of them with Save New List, Load List brings back no rows. So the main window's Quick Email has nobody to send to. A saved Family Format list should load one row per family, showing its family email, and Quick Email to that list should send one email per family to its family email. We need a regression test that pins this down.

Issue 67 reports that a Family Format list saved from the Email Manager loads back empty. The test comment and the expectations I'm writing treat "no rows" as the "before" state. The cause is probably in how the list is stored or read back in family mode, and that still needs a look in the Email Manager and Email_Lists code. This test records the outcome the fix must produce. The families go in through the existing "family contacts" step. I keep them in a shared Families array: Quenby and Thorsell, each with a family email, a mobile, and the adult's own email. That way the SMS side of issue 67 can reuse the same data instead of repeating it.

The test loads the list through the Email Manager in Family Format. It expects the save message and the title "Email List Loaded: Welcome Families". It expects one ROW per family with True, "Family Email", the family name and the family address. It deliberately does not expect the adults' personal addresses, because a family list must address the family, not each member. Then Quick Email to "Welcome Families" must queue exactly two messages, each to "Name Family <family email>", and no ERROR may appear. I compare the whole set of QUEUED lines rather than using Contains, so that an extra per-person email would fail the test.

There is one edge case in the step. The existing Quick Email step always places [Given] at the comma in the text. A family message has no comma, and IndexOf would give -1. So that step should only insert [Given] when the text contains a comma. The email manager step also needs to answer the Email_Lists dialog itself: save new, choose the list, press the line, then load.